Several helpers in the string conversion class use local names that hide what the values mean. The line-wrapping routine keeps a running line width in a variable called `temp`, and it holds a UTF-8 encoding in a variable named as if it were ASCII. The icon-tag parsers call the parsed id `temp` and its source text `strTemp`. The comma formatter counts digits in a plain `num`. Anyone reading or fixing these routines has to work out what each value is. The names should say what they hold, and behaviour must stay exactly the same.

The wrapping routine walks the input one character at a time. It adds 2 to a running count for any character whose UTF-8 byte count is two or more, and 1.5 otherwise. It forces a line break once that count reaches `_lineChar * 2`, and it resets the count whenever the input already contains '\n'. The comment above it already calls this count the line width, yet the variable is `temp`. Worse, the encoding object is named `ascii8Encoding` while it is built with `GetEncoding("utf-8")`, so anyone reading the byte-count test is pointed toward the wrong encoding. I want to rename these to `width` and `utf8Encoding` so the code agrees with the comment and with what actually gets called.

There are two icon-label functions. Each one looks for a bracket tag at position 0 that has at least one character inside it (`posStart == 0 && posEnd >= 2`) and pulls out the text between the brackets. If `int.TryParse` succeeds, it rewrites the label and sets `iconId`. One function replaces the tag with a run of full-width spaces followed by a normal space. The other just drops the tag. In both, the substring and the parsed result are called `strTemp` and `temp`. Naming them `idText` and `id` makes it plain that the value ends up in `iconId`. Because both copies share the same structure, I rename them the same way so they keep matching.

`AdjustCommaForNumberString` builds its output backwards. For each digit it checks whether three digits have already been counted. If so, it puts a comma in front and restarts the count at 1; if not, it adds one to the count. Any other character sets the count to 0. The name `digitCount` says exactly that, where `num` could be mistaken for the number being formatted.

I am not pulling out a shared helper for the two icon parsers or changing how any of these routines work. The task is to make the code readable without changing behaviour. Merging the parsers or reworking the width arithmetic would bring in risk that a rename does not. Every rename stays inside one method, so nothing outside these methods needs to change. I still need to check that no lambda or nested block in the same method already uses `width`, `id` or `digitCount`, because that would clash with the new names. The Japanese comments stay as they are.

Tests should fix the current behaviour so a careless rename cannot break it. Wrapping 20 wide characters at the default width should give a single line, and a 21st wide character should start a second one. Single-byte text should break after 27 characters. An existing newline should restart the width count. "[12]Fire" should give iconId 12 in both parsers, while "[]x" and "[ab]x" should leave the text unchanged and iconId at 0. "1234567" should format as "1,234,567", and the count should restart after a non-digit character.